The test suite has picked up tests we no longer want to keep, spread across the CFSoftware, communication, SPS and firmware test classes. One of them, the full string scan in CFSoftware, can wait up to a minute. The suite should no longer include these tests, and it must still build cleanly with every remaining test unchanged.

In the CFSoftware test class, CreateScansTheStringAndReportsEachSwitch calls controlFire.Create with six callbacks and blocks on finished for up to 60000 ms. It then checks three things: the switch IDs 0Ah, 1Bh and 2Ch in order, the deto values 0, 40 and 1, and the resulting ActiveString (three nodes, a GunV3Node then a GunV2Node, with "1(2Ch)" as the last node's text). It drives the whole scan end to end, which makes it the slowest and most involved test here. I am dropping it along with the matching tests in the other classes, which probably repeat coverage elsewhere. I still need to confirm that before I take it as settled.

Deleting whole test methods is simpler than rewriting them, and the neighbouring tests stay as they are. The Dispose teardown and SwitchCheckReportsASwitchAnsweringBelowTheAvailableOnesAsAFailure are untouched. After the removal I need to check whether any using directive in this file is now unused, in the same way System became unused in the protocol test file. I also need to check that fields such as finished are still used by the remaining tests. No new test is needed. The remaining suite just has to compile and pass.